The spin-wheel screen controller in the InterfaceV2 namespace has some names that make it harder to read than it should be. The two spin-count properties store their value in a throwaway local before returning it. The Awake setup and the reward-description builder use vague names like tempList, tempTransform and tempString, which hide what the values actually hold. Please tidy these spots so the names say what the values are and the getters read directly. There should be no change at all in behaviour, stored preferences or what the player sees.

The controller exposes two private properties, _standardSpins and _premiumSpins. Each getter reads an int from PlayerPrefs under "StandardSpins" or "PremiumSpins" with a default of 0. It assigns the result to a local called numberOfSpins and then returns that local. The setters write back under the same keys. In Awake, the controller gets the children of MachineCarouselGrid into tempList and iterates them as tempTransform, collecting each child's UISprite into _machineCarouselSprites. In the reward display, the controller fetches a translated term into tempString. It then formats that string according to the prize's PowerUpType and assigns it to the RewardTextDescription label.

None of this is broken. The issue is legibility. The getter locals add a line with nothing in it, and the "temp" names describe how long a value lives rather than what it is. A reader has to trace each value back to find out what it holds. In the reward code in particular, tempString is the localized effect description for the chosen prize, and naming it description makes the switch read plainly. Likewise, the grid children are carousel items, so carouselItems and carouselItem are the right names.

I'm keeping this strictly to renames and inlining. The switch has obvious duplication: MoneyBlast, MoneyBlastMini and EarnPremiumCoin all format with only ModifierValue. It is tempting to merge those cases or hoist _prizeList[_chosenRewardIndex] into a local, but that is a different kind of change with its own review burden, and I'd rather not mix it in. The same goes for pulling the PlayerPrefs key strings into constants. The getters still pass the same key and the same default of 0, and the setters stay as they are, so saved data is unaffected.

There are few edge cases because behaviour must be identical. Inlining the return preserves evaluation exactly. The foreach still calls GetComponent<UISprite> per child and adds whatever it returns, including null for a child without a UISprite, just as before. The format calls keep the same arguments in the same order, including GetTranslatedTime for IncreaseInvestment and Duration for TapMultiplier. The default branch still leaves the unformatted translation in place. All the renamed identifiers are locals, so nothing outside these methods can depend on them and no other code needs updating.

A test wouldn't add much for a pure rename, but if one exists or is cheap, it should check three things. Setting and reading each spin property round-trips through the same PlayerPrefs key and returns 0 when the key is unset. After Awake, _machineCarouselSprites holds one entry per grid child in order. For each PowerUpType, the description label text matches the expected formatted string, including the default case where the raw translation is shown.